Several property getters on this quote entity class use cryptic, non-descriptive local variable names such as `trả`, `mới` and `dl`. These names say nothing about what the variables hold, which makes `DefaultLine`, `ActiveLines`, `VisibleNotes` and the default delivery-note getter hard to read and review. Please give these locals clear English names that describe their contents. Also drop the `(int)` cast on `AppInfo.DefaultSequence` if it is redundant. Behaviour must not change: the same lines, notes and defaults should come back, with the same side effects on `Lines` and `Deliveries`.

Today `DefaultLine` looks in `Lines` for the first non-deleted entry whose `Kind` equals `Sequence`. If there is none, it builds a new `ChangeOrder` with that `Kind`, `Id` set to `QuoteId` and `Level` 1, adds it, and then replaces `Lines` with a copy sorted by `Kind`. `ActiveLines` copies the non-deleted lines and appends a placeholder with `Level` 1 and `Kind` 1000. `VisibleNotes` wraps each non-deleted `QuoteNote` in a `QuoteRecordWrapper`, in `Sequence` order. The delivery getter seeds `Deliveries` with one `Note` when the list is empty, setting `LocationId` to `QuoteId` and `Sequence` from `AppInfo.DefaultSequence`, and then returns the first element. The logic is fine. The problem is that the locals doing the work are called `trả`, `mới` and `dl`, and nothing about those names tells a reader what they hold.

This is a naming job, so I'm renaming and leaving the structure alone. The getters could be tightened in other ways: folding the `Where(...).FirstOrDefault()` into one call, dropping the no-op `Select(s => s)`, or fixing the stale-reference effect of reassigning `Lines`, which the existing comment warns about. Each of those would mix a behavioural or stylistic change into what should be a trivially reviewable rename, so I'm keeping them out. The names follow what each variable holds: `line` for the single default change order, `lines` and `newLine` in `ActiveLines`, `wrappers` and `note` in `VisibleNotes`, and `note` for the seeded delivery note.

One edge case is in `VisibleNotes`. The same identifier serves both as the lambda parameter in `OrderBy` and as the `foreach` variable. The current code already does this with `dl`, so renaming both to `note` keeps the same scoping and should compile the same way. I'll still confirm the build accepts it. Another is that the comments in `DefaultLine` and the delivery getter refer to fields, not to the old local names, so they stay accurate without edits.

The one non-rename is dropping the `(int)` cast on `SoltaRia.AppInfo.DefaultSequence`. That only compiles, and only keeps the same value, if `DefaultSequence` is already an `int` or implicitly convertible to one. I still need to look at its declaration. If it turns out to be an enum, a `long` or some other type that needs the explicit conversion, the cast has to stay. No other file should need changes, because every renamed identifier is local to its getter.

Tests should pin the existing behaviour rather than anything new. `DefaultLine` on a record with no matching line should return a line with `Kind == Sequence`, `Id == QuoteId` and `Level == 1`. That line should be present in the sorted `Lines`, and a second call should return the same object. `ActiveLines` should exclude deleted lines and end with a `Level` 1, `Kind` 1000 placeholder. `VisibleNotes` should skip deleted notes and come back ordered by `Sequence`. The delivery getter on an empty list should create exactly one note with `LocationId == QuoteId` and `Sequence` equal to `AppInfo.DefaultSequence`.